The analytics log path clamps messages using names that obscure intent. The clamp helper's parameter is called "seed", its working value "metadataSize", and the caller's clamped string "saveMessage". None says what it holds. Rename them so the message-length budget reads clearly, with behaviour unchanged.

The logging method builds a dictionary with "ver" and "msg" entries. It clamps the message by passing 3 + version.Length + 3 to ClampStringLengthForAnalyticsEvent, which subtracts that from 500. In the helper that value is called "seed", and 500 minus it is stored in "metadataSize". The value is really the room reserved for the keys and version text, and the result is the longest the message may be. "seed" suggests randomness, and "metadataSize" names the opposite of what the variable holds. The caller's "saveMessage" reads like a verb phrase rather than a clamped string.

I only rename things. The helper's parameter becomes reservedLength and its local becomes maxLength. The doc comment and the inline note about values above 500 now use the new words. In the caller, saveMessage becomes clampedMessage, and the comment says 19 are reserved instead of calling 19 the seed. The arithmetic and the Mathf.Min cap stay as they are. The note still warns that a reservedLength over 500 makes Substring throw.

Callers that pass this argument by name would break, so I still need to search for other call sites. Existing tests should pass unchanged: a 13-character version keeps 481 characters, and a 600-character message with 3 reserved keeps 497, or 100 when the maximum is 100.